The meal-planning form in AKUZ.Client no longer matches the entity library it builds against. It still names entities through each class's `VCLAliase` member and uses the old comparison names `GreaterOrEqualsThan`, `LessOrEqualsThan`, `GreaterThan` and `LessThan`. The library now has one way to name an entity and a single set of comparison operator names, and other forms are being moved onto it. This form needs to follow so the client builds against the updated library. Its behaviour must not change: the same patients, diets and meal-table rows must come back for a given date and ward.

This form builds all of its queries through the entity library. It fills the division picker, loads the diet list (`TABLE_OF_FEED`) valid on the picked date, and loads existing `HISTORY_EAT_TABLE` rows. Failing those, it finds the `MOVEMENT` records of patients in the ward on that date. In `CreateHistoryEatTable` it creates new meal rows, and in the med-card lookup it finds movements by card number. Each of these uses `X.VCLAliase` to name an entity: for `Query`, `GetInstance`, `CriterionChildExists.EntityName`, `ChoiceOperand`, `param.Entity` and `DivisionLinkBox.Entity`. The comparisons use `GreaterOrEqualsThan`, `LessOrEqualsThan`, `GreaterThan` and `LessThan`.

The library is being unified. In other forms I can see `classname`, `entityName` and `EntityName` all being replaced by `_Entity`. The mixed operator spellings (`GreatOrEqualThen`, `MoreEq`) are being replaced by `GreaterOrEqual`, `LessOrEqual`, `Greater` and `Less`. This form has to move the same way, or it stops compiling once the old members go.

I could add a local alias or wrapper that keeps the old names. I won't. Every other form goes straight to `_Entity` and the new operator names, so a shim here would only keep an inconsistency alive. I'll swap each `VCLAliase` for `_Entity` and each operator name for its direct equivalent. The map is exact: `GreaterOrEqualsThan` becomes `GreaterOrEqual`, `LessOrEqualsThan` becomes `LessOrEqual`, `GreaterThan` becomes `Greater`, and `LessThan` becomes `Less`.

Getting that map exact is where the real risk sits, because strictness carries meaning here. Take the normal-ward branch. It requires `MEDICAL_EPISODE.siaDateOut` to be strictly after the date, so a patient discharged that day gets no meal row, and the comment says so. The intensive-care branch instead uses on-or-after for `siaDateOut`. The `crit12` check inside the "not in intensive care" subquery is also strict. The card-number search uses a half-open range, `siaEventDate >= dtMin` and `< dtMax`. Any swap that turns a strict comparison into an inclusive one, or the reverse, would quietly change who gets fed. So I'll map each call site one-for-one and not tidy anything. The `ChoiceOperand` values 0, 2, 9, 10 and 13 stay as they are; only the entity argument changes. The raw `BaseObjectOperand("VCLib.ENTITIES", 1019, null)` stays too.

What else needs to change: the `CriterionChildExists` subqueries for `MOVEMENTS_DIVISION_CARD`, `MOVEMENTS_DIVISION_REANIMATION_CARD` and `MOVEMENTS_CARD` all set `EntityName`. That property presumably now takes the same value as `Query`, which is probably why the other forms pass `_Entity` there as well. The list-form parameters in the card lookup need `MOVEMENT._Entity`. Any other forms still using `VCLAliase` or the old operators must move too, and a search across the project will find them.

For testing, the compile is the first check: no references to the old names should remain. Beyond that, a test should pin the date bounds. For a chosen date, check these cases.
- A diet ending that day is still listed.
- A diet starting the day after is not.
- A patient discharged that day is excluded from the normal-ward list.
- An intensive-care patient whose intensive-care stay ends that day is included.
- The card search matches an event at `dtMin` but not one at `dtMax`.

Running the form before and after on the same data and comparing the rows would confirm that nothing else moved.